The WinForms tests in this project create windows, dialogs, timers and message boxes on whatever thread the test runner happens to give them, and different test classes may run on different threads. Under Mono this makes the suite unreliable: form-related tests can hang, cross threads, or fail depending on scheduling rather than on the code under test. Every test that touches a form (licence dialog, language menu, main window, first-run wizard) should run its body on one consistent UI thread, with assertion failures still reported normally. Test names, parameters and assertions should not change.

Right now each test method here, and in the language, main window and first-run wizard test classes, runs its body directly on the thread xUnit hands it. Those bodies call `Start()`, `Open<RegisterForm>()`, click picture boxes through `Reflect.Call`, wait on `TestRuntime.WaitFor`, and in the language tests drive a `Timer` with a 200 ms interval. All of that is WinForms work with thread affinity, yet nothing makes it happen on one agreed thread. The test runner's threads are probably pool threads, and classes can run in parallel, so two forms may be created on two different threads at once.

That is most likely the cause of the flakiness. The file refers to the configuration Mono has loaded, so the tests run on Mono, and Mono's WinForms backend probably expects one thread to own its message handling. A form created on one thread and pumped or disposed from another can deadlock or throw in ways that have nothing to do with the licence, language or wizard logic being tested. `RegisterAsksTheServerOffTheUiThreadAndARefusedKeyGivesTheInputBack` depends on the distinction explicitly: it needs a real UI thread for "off the UI thread" to mean anything, and it needs that thread to receive the server's answer.

I plan to route each body through a helper, `TestRuntime.Ui`, that takes an action and runs it on the shared UI thread. Turning each method into an expression-bodied call with a lambda keeps the body exactly as it is, including the indentation. Only the signature line and the closing brace change. Theory parameters such as `start`, `over`, `daysLeft`, `serverUp` and `autoSize` are captured by the lambda, so the attribute data still reaches the body. I considered two alternatives: a custom fact attribute that switches threads, or turning off test parallelism. The first adds runner plumbing or a package. The second serializes everything without giving the forms a consistent owner thread. A plain wrapper in the existing `TestRuntime` class is the smallest change that fits how these tests already call `TestRuntime.Reset`, `WaitFor` and `SetToolOutput`.

The helper has to get a few things right. An exception thrown inside the action, including xUnit assertion failures, must come back to the calling test thread and be rethrown so the failure is reported against the right test. Otherwise a failing assertion could be swallowed or crash the UI thread. `TestRuntime.WaitFor` now runs on the UI thread. If it only sleeps, any result that is marshalled back to the UI would never arrive and the wait would time out. I still need to check that it pumps messages. The same applies to the `Timer` in `ASavedLanguageWithoutFileIsReportedAndTheWindowStaysUsable`, which only ticks while messages are processed. `finally` blocks that close the main window, and the `File.Move` restore in the wizard test, stay inside the lambda, so cleanup still happens on the same thread that created the forms.

Every test in these classes that touches a form or control has to be wrapped the same way, including the ones that only call `LicenseInfo.ScanApplications` and `SULogic.IsRegistrationRequired`. A test left outside could still meet state created by a wrapped one from another thread. The helper and its thread also have to be added to `TestRuntime`.

For verification, the existing tests should behave as they did before, only deterministically. Each run of the suite should give the same results regardless of class ordering, and a deliberately failing assertion inside a wrapped body should still show up as a normal test failure. A small check that two consecutive wrapped actions see the same managed thread would confirm the single-owner assumption the whole change relies on.